Sound effects in the main menu and across gameplay scripts reach the audio manager through the verbose UnitySingleton<AudioManager>.Instance form. The call sites should use a plain, direct AudioManager.Instance access, so singleton usage reads the same everywhere and is easier to change.

In MainMenuSFX, PlaySFX, PlayErrorSfx and PlayExtraLevelUnlockSfx each fetch the audio manager through UnitySingleton<AudioManager>.Instance. Each then calls PlaySFX with its clip, SoundType.SFX, 1f, 1f and true. The same long generic form is repeated in many scripts, such as the trap, death, checkpoint, key and swim-mode code, and GameManager lookups in CheckPointTrigger and EndPanel use it too. I am switching to AudioManager.Instance and GameManager.Instance, which read more clearly. I also want every call site to use one access form, not a mix of both.

I only change how the instance is reached. The clips and every argument stay exactly as they are, so behaviour should not change. Before I rely on this, I need to confirm that AudioManager and GameManager really expose a static Instance that returns the same object as the UnitySingleton form. They probably inherit it, as MainMenuSFX itself derives from UnitySingleton<MainMenuSFX>. The edit has to cover every file that still uses the old form, so I will search the whole project and not stop at the files I already know. A simple check is that the menu still plays buttonSFX, buttonErrorSFX and extraLevelUnlock.